The business API cannot give callers the product category list or the details of a warehouse's virtual address. Clients need both, as JSON: the active, non-deleted categories, and the virtual address record for a given warehouse ID. Without them they cannot populate category choices or show warehouse address information.

This API class already exposes lookups that return JSON strings, such as the one below that returns all print configuration. Nothing in it serves Tst_Catalog or Tst_VirtualAddress, though, so I add two methods that follow the same pattern. Each calls GetList with a WhereClip filter and serializes the result with JsonHelper.ObjectToJSON, returning string.Empty when the list is null or empty. Keeping that convention means callers handle "no data" the same way they already do for the other lookups. I don't introduce a different error or empty-result shape.

For categories, the filter keeps rows with DeleteUser == 0 and StatusFlag == 1, which is how I read "not deleted" and "enabled". I should confirm that these flag meanings match how the rest of the project uses them. For the virtual address, the parameter is the warehouse ID, but the match is against AddressID. I need to check that Tst_VirtualAddress really keys the warehouse on that column. Unlike the category lookup, the address lookup applies no status or delete filter.

Tests should cover several cases. The category lookup should return only enabled, undeleted rows and return an empty string when none exist. The address lookup should return the matching record for a known ID and an empty string for an unknown one.